The reward display in the ranking reward panel works, but the code that fills its three item slots is hard to follow. Its variables have generic names such as "list", "source" and "num" that say nothing about what they hold. Calls carry named arguments that add noise, and the box-type loop sits inside an extra block that serves no purpose. I'd like this code tidied so the slot-filling logic reads clearly and matches the comments above it. What players see must not change: the same items, in the same order, with the same counts and icons.

The show path for a single reward hides all three item GameObjects and puts them into a list. It then fills slots from the front in a fixed order: gems first if the count is non-zero, then each material, then one slot per distinct gacha box type labelled with how many gachas share that type. After filling a slot it removes index 0, so the head of the list is always the next free slot, and the material and gacha loops break once no slot is left. The logic is sound. The trouble is that the names hide it. "list" is really the pool of free slots, "source" is the set of distinct box types, and "num" is the count of boxes of one type. The comment above has to explain in words what "list[0]" means because the name does not.

I'll rename these to freeSlots, boxTypes and boxCount. I also need to update the comment that mentions list[0], or it will point at a name that no longer exists. In the gacha branch the foreach sits inside a bare pair of braces that only scopes it. I'll remove that block and let the loop sit directly under the if, one level shallower. That changes nothing at runtime. The Where lambda spells out ServiceMessages.Gacha as its parameter type. Since reward.gachas already has that element type, inference gives the same result, so I'll drop it.

The named arguments value: on every SetActive call and immediate: on UpdateColor only restate the single parameter. I'll pass them positionally in OnEnable, in the slot filling, in ClaimOnClick and in displayClaimed. SetActive takes one bool, so that is certainly identical. For UpdateColor I should confirm in the button class that the immediate flag is the first parameter and that no overload makes the positional call resolve differently. It probably is, given how it is called here.

I am not touching the surrounding behaviour on purpose. It would be tempting to turn the slot filling into a helper that takes an amount, atlas and sprite name. The three branches repeat the same four lines, so the code invites it. But the branches differ in their loop and break handling, and this task is about readability, not restructuring. A plain rename keeps the change easy to check by eye. The gems branch still does not check the free count first. That is fine because it always runs first against three fresh slots.

Edge cases I want to be sure keep their meaning: materials only run when at least one slot remains; both loops break as soon as the last slot is used, so extra materials or box types stay hidden; and Distinct on the selected types is still lazy, with the foreach enumerating it exactly as before. Moving the foreach out of the block does not change where break lands, because break still exits that same foreach. The claim flow is untouched apart from the argument style. That covers the tween reset, the disabled claim button and the delayed notification that rereads the gacha count.

A test should pin down the examples the comments already promise. With 50 gems and three materials, the panel shows the gems and the first two materials, and the third slot is used. With gacha types A, A, B and nothing else, the slots read "2" with A's image, then "1" with B's, and the third slot stays hidden. A reward with no gems, materials or gachas leaves all three slots inactive. If these pass unchanged, the cleanup preserved behaviour.